On the waste issue (WZ) document, the line edit window keeps only the goods name. The quantity, unit, net price and "buyer pays" choice typed in are lost, so lines save empty. Document totals, VAT and the printout come out wrong. Lines should keep what the user entered.

When a line is saved, the handler copies only NazwaTowaru into xModel. It then refuses to save if xModel.CenaZrodlowa is zero. IloscTowaru, cmbJednostka, CenaNetto, CenaZrodlowa and the PlaciNabywca checkbox are never written back. The document's Przelicz now sums each line's IloscTowaru and WartoscNetto, and PrzeliczVAT works from line net values. The shared print routine lists each line's quantity, unit and prices. Empty lines therefore spoil all of these. I copy the quantity, unit text, net price and PlaciNabywca into the model, and set WartoscNetto to CenaNetto times IloscTowaru. That product is not rounded here, which is worth checking against the VAT rounding.

CenaZrodlowa is taken from the editor only when the buyer pays. Otherwise it should follow the goods' list price, which is probably set elsewhere when the goods are chosen; I still need to confirm that. The copying has to happen before the zero-price check, so that the check sees the price the user typed. A test should cover three cases: quantity 2 at price 3 gives a net value of 6; a buyer-pays line with a zero typed price is refused; and a non-buyer-pays line keeps the list price.